The self-score row for the corps match sometimes shows leftover rank digits. When the row goes from a two-digit rank to a single-digit one, the old second digit stays visible. When the rank is shown as plain text, the old digit images still show next to it. Each state should display only its own rank.

In ItemCorpsMatchSelfScore the rank is drawn in one of two ways. In the image branch, Num1 and Num2 sit under a GridLayoutGroup whose cell size changes, with special sizing when rank <= 3 and other handling when rank < 10. The else branch writes rank into rank_txt. Since this is an ItemRender, the row is probably reused across refreshes, so a GameObject that one state turns on stays on when the next state doesn't need it. Nothing hides Num2 when rank < 10, and neither digit is hidden in the else branch, so stale sprites stay on screen.

I'll hide the unused digits explicitly at the point each state is chosen, using ExtendFuncHelper.TrySetActive, which the project already provides. Inside the rank < 10 block I switch Num2 off, and in the else branch I switch off both Num1 and Num2. The paths that do use the digits need a look to confirm they turn them back on, so a later refresh can bring the images back. A test should render a row first with a two-digit rank, then a single-digit rank, then a text rank, and check that only the right elements are active each time.